Across the solution, the code reaches the current user's local registry hive through the remote-registry API by passing an empty machine name. That is indirect and misleading about intent. These reads of the time-format settings and the per-user application key should open the local hive directly. What they read and write should stay the same.

Today this file opens HKEY_CURRENT_USER in two places: the clock-format check that reads iTime and iTLZero under "Control Panel\International", and ShowMessageBoxQuestionWithCheckBox, which opens gWorldMateDesktopRegistryString for writing. Both call RegistryKey.OpenRemoteBaseKey with an empty string. That works only because an empty machine name is treated as local, and it sends a local read through the remote-registry entry point. The straightforward local equivalent is RegistryKey.OpenBaseKey with RegistryView.Default. That keeps whatever view the process already gets, so 32/64-bit redirection should not change. I am not forcing Registry64 or Registry32, because that could move where values are read. Using Registry.CurrentUser would also work, but OpenBaseKey keeps the explicit hive argument and matches the same substitution in the other projects.

The subkey paths, the writable flag on OpenSubKey, and the handling of a missing value are left alone. OpenBaseKey needs .NET 4 or later, so the target framework of each project still needs a look. A test should confirm that the 24-hour/leading-zero detection and the checkbox seed/"0" behaviour read and write the same HKCU values as before.